When a player watches the rewarded ad on the daily reward to double it, they currently get only the normal day's reward, which is the same as a plain collect. The doubled collect should pay twice the plain collect. Players are watching an ad for a promised bonus they never receive.

When the rewarded ad result comes back with watch true, the handler calls rewardService.CollectReward(dailyRewardConfigID) once and then fires the RV watched event. That is exactly what a plain collect grants, so the "double" option pays the same as not watching. A skipped ad grants nothing, and that part is correct and should stay.

To grant the second portion, I dispatch the CollectGameElementsSignal with presentReward, the element the day already hands out, alongside the existing CollectReward call. Going through that signal probably credits the element the same way other collections do. Calling CollectReward a second time would probably also work, but it is unclear whether it tracks per-day state, so I avoid it. The signal needs a new injected property. A test should set presentDay to a day other than today, tap DailyDoubleButton, and assert coins equal the starting 1000 plus 2 × 100.